The recruit position announcement page in the RCManage area uses placeholder local variable names such as str, str2, strArray and num in several methods. These cover the status date formatting, building the filtered position list from the hidden condition field, and the submit handler that updates announcement status for selected positions. The names say nothing about what the values hold, which makes the code hard to read and review. Please give these locals meaningful names so the intent is clear, without changing any behavior of the page.

Three methods rely on generic locals. GetStatusDate starts a string at "--" and replaces it with the short announcement date when AnnouceStatus is at least 2. The list method reads hdCondition.Value, substitutes "|" when it is empty, splits on '|', and passes the first two parts to RecruitPosition.GetList with the permission ranges and drdApplicantType.SelectedIndex + 1. lbSubmit_Click splits hdSelectIds.Value on commas, skips empty entries, builds a RecruitPosition from each Guid and parses hdStatus.Value. When that value is not 3, it sets status 2, the type and the current date. A reader has to trace each of str, str2, strArray and num back to its source to know what it means.

This is a readability fix, so I rename each local in place to match its meaning: statusDate, conditionText, conditionParts, positionId and selectedStatus. I considered pulling out helpers, for example a parser for the condition string, or parsing hdStatus once outside the loop. Both would change structure or evaluation order, and that goes beyond a rename. The status parse stays inside the loop exactly where it is.

The edge cases depend on keeping every expression identical. The "|" fallback is what guarantees that conditionParts[1] exists when the condition is empty. The empty-id check still guards the Guid constructor. The comparison against 3 and the >= 2 threshold are unchanged. These are all locals, so nothing outside their methods refers to them, and I don't expect any other file to need edits. The else branch further down in the submit handler still needs a look in case it also uses num or str2. A test would confirm that the date string, the arguments passed to GetList, and the status and type updates are the same before and after.